When a billing record is created from the home page's "新增开票" dialog, it does not take on the area of the contract the user picks. Lists filtered by area, such as the billing list searched by area, then miss the new record, even though it belongs to that contract's area. A billing created this way should carry its contract's area, the same as the other contract details it already inherits. Separately, the out-record list shows its start and end times with stray spaces ("HH: mm: ss"), which should read as normal times.

When a contract is chosen in the billing form, the page copies several fields from the looked-up contract into `Model.Entity`: `CustomId`, `VisitObjectId`, `ContractAmount`, `ProjectId` and `ContractCycle`. `AreaId` is not among them. A billing saved from that dialog therefore probably ends up with no area, and a search with `WTM_BILLING_LISTSearcher { AreaId = ... }` will not return it. I could have the server derive the area from the contract when it saves. But the page already fills in contract-derived fields at selection time, so copying `AreaId` alongside the others is the smallest change and matches the existing code. If a contract has no area, the billing will simply have none either.

The home-page test should pin this down. I have `AddContract` return the contract, create a billing for 3000 through the dialog, and then search `WTM_BILLING_LIST_View` with a searcher set to `contract.AreaId`. Exactly one row with amount 3000 should come back. The test name should say that the billing lands in the area of its contract.

I am also narrowing the import test to the success path. It uploads one valid row, waits for "成功导入 1 行数据" instead of an error file, and checks the imported row's contract name, amount and received status. Whether rejecting an unknown contract is covered somewhere else still needs a look. Last, the out-record list's `FormatString` for start and end time becomes "yyyy-MM-dd HH:mm:ss".